The obstacle side-barrier script decides what to do on trigger enter and exit, and in its mirror skill trigger, by comparing layers against bare numbers: 8, 12, 25 and 26. Nobody reading it can tell what those layers mean. If the project's layer assignments ever move, these checks will break silently. I want these comparisons to refer to the project's existing named layer definitions so the intent is readable and stays tied to one source of truth. Runtime behaviour must not change: the same characters, parts, projectiles and area detections must be handled exactly as today.

The script checks layers by raw number in several places. OnTriggerEnter and OnTriggerExit treat a collider on layer 8 as a character and look for a CharInstanceModel on it. Layers 12 and 24 are treated as character parts, with 24 handled specially for the mirror ghost. The projectile and area-detection branches look at the barrier's own layer: on 25 it destroys projectiles whose caster is not tagged "Player", and on 26 those whose caster is not tagged "NPC". Only player projectiles or player-owned area detections hitting a 25 barrier reach TriggerEvent. TriggerEvent itself gates on SideLayer being 25.

The problem is only readability and fragility. The numbers mirror Unity layer indices that are already described by enums in the project. I plan to use ModelLayer for the character-side layers, Character for 8 and CharacterPart for 12. For the barrier layers I plan to use GameLayer, LM_Ground for 25 and LM_Wall for 26. Casting the enum to int keeps each comparison a plain integer equality against gameObject.layer or SideLayer. So nothing changes at runtime, provided each member's value really equals the number it replaces.

That proviso is the main thing to verify before touching anything. LM_Ground and LM_Wall read oddly for barriers, given the comments describe 25 and 26 as the barrier's own layers. I still need to confirm in the enum definitions that LM_Ground is 25, LM_Wall is 26, Character is 8 and CharacterPart is 12. If any of them differ, this is no longer a refactor and barriers will stop destroying projectiles or stop firing mirror skills. I also need to check that both enums are visible from this script without new using directives, since no other file is meant to change.

Layer 24 I leave as a literal for now. I have no matching member I can point to with confidence, and guessing would risk the mirror-ghost path. Whether an enum entry exists for it still needs a look. Adding one would mean editing another file, which falls outside this change. The explanatory comments that say "layer 25" and "layer 26" stay as they are. They still describe the numeric layers correctly, and a reader can map them to the named members.

I prefer this over alternatives the code hints at. One is a set of private const ints in this class. That would add yet another place where layer numbers live and could drift from the enums the rest of the project uses. Another is LayerMask.NameToLayer lookups. That would add string lookups on a hot trigger path and depend on layer names in the project settings rather than code. Reusing the existing enums keeps one definition and costs nothing at runtime.

A test should pin down that the casts produce the old numbers: Character is 8, CharacterPart is 12, LM_Ground is 25 and LM_Wall is 26. A play-mode check should cover the three barrier behaviours. A layer-25 barrier destroys a non-player, non-boomerang, non-IgnoreMirror projectile. A layer-26 barrier destroys a non-NPC one. A player projectile on a layer-25 barrier reaches TriggerEvent when its skill ID is listed in MirrorTriggerSkillIDs.